Loading player save data can crash or abort the load when the file is corrupt in ways other than an IO or format error, for example a decrypt or unpack failure. Any failure while reading the save should count as a failed read, so the game can recover instead of throwing to the caller.

Right now the load path reads the file with File.ReadAllBytes, decrypts it with AesClass.Decrypt, and unpacks it into a GameDataClass through ObjectPacker. Only System.IO.IOException and System.FormatException are caught, and each one sets err to true. The comment even says that any other exception from decrypting or unpacking reaches the caller. A truncated or tampered file can probably make the decryptor or the unpacker throw some other type, such as a cryptographic or cast exception, and that escapes the load path entirely.

I could keep adding specific catch clauses, but I can't list everything the decryptor and the packer might throw. So I'll widen the second catch to System.Exception and keep the IOException catch ahead of it, so IO problems still get their own message. Both paths still set err. The log text keeps saying "FormatError", which is slightly loose now but still usable. I'll update the comment to match. Whatever handles err after this probably needs a look, to confirm that err is the only signal the caller relies on. A test should feed in a file whose decrypted bytes won't unpack and check that the read returns with err set and does not throw.